The source-drive tree in the recovery wizard builds its labels from members whose names say nothing: `smethod_14`, `smethod_11`, `sortedList_1`, `string_1`, `string_2`, `long_0`. Readers have to look each one up to know which is the model, the sector count, the label or the file system. The shared disk and volume API should use descriptive names wherever it is used, so this code reads plainly and is harder to misuse.

The wizard's source tree lists each physical drive with its model and size. Under each drive it lists the volumes held in `DiskImage`'s per-device sorted list, and each volume shows its file-system name, label and size. Size is computed as sectors times 512. The data is correct. The problem is that the names give no hint of their meaning. `ImageHeader`'s own doc comment has to explain that `long_0` is the sector count and `string_2` the file-system name.

I am renaming at the source rather than adding descriptive wrappers or aliases beside the old members, because that would leave two names for each thing. On `PhysicalDrive` I use `GetModel` and `GetSectorCount`, and on `DiskImage` I use `Volumes`. The struct fields become `sectorCount`, `firstSector`, `superBlockSector`, `label`, `fileSystem` and `bootSector`. Every caller must follow in the same step, or the build breaks: the imaging form's drive tree, `DiskImage.AddDevice` itself, and the tests. The display strings and the 512 multiplier stay exactly as they are. Existing tests on stub disks already pin the values: 20480 sectors, "STUB DISK 1", and the FAT16/NTFS partitions at 2048 and 10240. They only need the new names and should still pass unchanged in substance.